When exploding a figure fails partway, the explode reports false but can leave the "EXPLODE" undo group open and leave the parts already added in the layout. A failed explode should leave the drawing as it was: no stray parts, original figure intact.

Right now the explode opens an undo group with StoreUndoGroup(true, "EXPLODE"), sets figure.Deleted to eraseOriginal, adds the exploded parts, and closes the group. If anything throws in between, the catch just returns false. The group stays open, so later actions would likely be folded into it. Parts added before the failure remain, and the original may already be flagged deleted. The existing comment even admits this.

Since all of this work already goes into one undo group, the simplest rollback is to close that group and undo it through VdDocument.CommandAction.Undo. That reverses exactly what was recorded, which beats deleting the parts one by one by hand. I track with a flag whether the group was actually opened. If StoreUndoGroup(true, ...) itself throws, there is nothing to close or undo. I clear the flag after the normal close so that a failure after that point cannot undo a completed explode. A test should force a failure after some parts are added. It should then check that the result is false, that no parts remain, that the original is not deleted, and that a following action is not merged into the EXPLODE group.